Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. Readers have to guess what these values mean, and each copy could drift from the others. They should be named once and shared across the data-access layer.

Today HandleSqlException checks for ex.Number == 50000. Inside that branch it switches on ex.State. State 1 splits the first error message on ':' and throws a RepositoryValidationException with the mapped parameter name and the text. State 2 throws a ConcurrencyViolationException. The same pattern is copied across many repositories in the DataAccess namespace, each with its own magic numbers. I'll replace the literals with named constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'm not pulling the whole handler into a shared helper. That's a bigger refactor, and this keeps each repository's behaviour exactly as it is now.

The constants must be compile-time consts, not static readonly, because they are used as switch case labels. Their types must also compare against ex.Number and ex.State. The known edge cases stay unchanged: a message with no colon still indexes out of range, and text after a second colon is still dropped. Every repository with its own HandleSqlException has to be updated the same way. Tests should pin down that state 1 and state 2 still map to the same exceptions as before.